Several small helpers in the Module class copy a value into a local variable and then return it, with nothing else in between. This happens in the char-traits and ctype helpers and in similar string, vector and iterator helpers in other files. It adds clutter that slows readers down. The wanted outcome is that each helper returns its expression directly, with behaviour left exactly as it is.

In this file, CharTraitsToCharType, CtypeDoToUpper, CtypeDoWiden (the single-char overload) and CtypeDoNarrow (the single-char overload) each follow the same pattern. Each declares an sbyte local, usually named result, assigns it the final expression and returns it on the next line. The local has no debugging or aliasing purpose and hides nothing. It is only noise. Other files have the same shape, named result or ret_val, in the string append, uninitialized-copy, vector-size and iterator-category helpers, so I am applying one consistent cleanup rather than a one-off edit.

The rewrite is to return the expression directly, keeping the casts exactly as written. The (sbyte) truncation of *_Meta, the (byte) cast into _Toupper and the pointer offset of 8 into ctype are all unchanged, so the semantics are identical. I am keeping the explanatory comments about low-8-bit truncation and the unused defaultChar, because they still describe the behaviour. Converting these helpers to expression-bodied members would also be reasonable, and a few nearby helpers already use that form. Still, I am holding to the minimal change so the review stays trivial. No new tests are needed. Any existing coverage of to-upper, widen and narrow should keep passing as it does today.